When saved folder choices are loaded, a folder name that contains the old shared-by start marker without a matching end can make loading throw or get rewritten wrongly. Such names should load unchanged, with their sync choice kept, so users do not lose their saved folder settings.

Today AdjustSharedBySuffixes looks for the first OldSharedByLeft in each folder name. When it finds one, it takes the text from there to the end and treats it as a full old-style suffix. The summary already admits the weakness: that text is assumed to end with OldSharedByRight, and if it is shorter than both markers together, Substring throws. A name like "Notes [Shared by " probably triggers this, since it seems to hold the old start marker and nothing after it. A longer name that lacks the end marker would not throw, but it would still be treated as a suffix and rewritten wrongly.

Rather than wrapping the rewrite in a try/catch, I narrow the condition. The suffix is rewritten only when the name ends with OldSharedByRight and the tail from the marker index is at least as long as OldSharedByLeft plus OldSharedByRight. Anything else keeps its name as it is. I also update the summary to describe this rule. The test saves "Notes [Shared by " with Sync true, reloads it, and checks that GetFolderToSync finds it by that exact name with Sync still true.